The meadow grass item harvested from the field carries no construction material. Other carried items (log, plank, buckets) are being tagged with what they are so building and crafting can tell them apart. Grass needs the same, so it can be recognised and used as grass.

In this scene setup, the meadow grass prefab is created with ItemPrefab and added to the prefabs list on rigidTransformManager. It is then handed to the GrassHarvestController, but its RigidTransform never gets a selfMaterial. Elsewhere in the scene builders, selfMaterial is now set for the plank (PLANK), the empty bucket (EMPTY_BUCKET), the water bucket (WATER_BUCKET) and, explicitly, the sign (NONE). Grass is the gap. Whatever default it is left with probably means "nothing", so code that asks an item what it is made of would not treat a grass item as grass.

The fix follows the same pattern as the other prefabs: a single Host.Set on the prefab's RigidTransform, with ConstructionMaterial.GRASS, before the prefab goes to grassHarvest. Because instances are spawned from this prefab, the harvested grass should inherit the material. That still needs a check, along with any save/load path that rebuilds items from rigidTransformManager's prefabs. A test should harvest grass and assert that the spawned item's selfMaterial is GRASS.